Key handling in this unit is broken now that the shared constants in `ScConsts` are served as resource strings. The code still uses those members directly as text in several places:

- PEM and IETF header and footer detection
- the "Proc-Type", salt and "Comment" lines
- the RSA and DSA type headers
- the cipher names ("none" and triple-DES)
- the "key not ready" error

As a result, loading, saving and exporting keys can misdetect formats, pick the wrong cipher or write the wrong text. These places need to use the actual localized text, as the rest of the library does, so that key files read and write the same as before.

Right now this unit treats every `ScConsts` member as the literal string it stands for. Loading a key reads the first line and compares it with `RSA_TYPE_HEADER`, `DSA_TYPE_HEADER`, `pem_rsa_privheader`, `pemp8header`, `secshheader` and the related members to choose `FKeyFormat` and `FAlgorithm`. Saving a key picks a Header/Footer pair from the same members. Encrypted PEM handling writes and matches `PROC_TYPE` and `SALT_LINE`. Cipher selection passes `KEY_CIPHER_NAME` or `STripleDES` straight into `CipherFactory.SSH2NameToAlgorithm`. The IETF path compares the stored cipher string against `SNone` and `STripleDES`.

The other units being touched alongside this one now wrap other `ScConsts` members in `Borland.Delphi.Units.System.LoadResString(typeof(ScConsts), …)`. That includes the tcpip forwarding request names, `SSH_LOCAL_HOST`, `SInvalidPadd` and `SCannotWriteData`. So the members are probably resource identifiers now, not the text itself. Used raw, they would produce header comparisons that never match and files written with the wrong header lines. They would also hand cipher names to the factory that it does not recognise. The fix here is to resolve each use through `LoadResString` with `typeof(ScConsts)`, matching those other units.

I could resolve each string once into a local or a cached static and reuse it. That would avoid loading the same resource twice inside a single comparison. For the `LeftStr` checks, for example, the header is needed both for its length and for the compare. I'm keeping the inline form anyway, to stay uniform with the rest of the library's call sites and keep every use easy to audit. If profiling ever shows the repeated loads matter, caching can come later.

Some places need care beyond swapping the reference:

- **Prefix checks.** The `LeftStr(Line, X?.Length ?? 0)` checks must take the length of the loaded text, not of whatever the member holds. The same applies to the `MidStr` offset that extracts `Comment` after `COMMENT_LINE`, and to the byte count passed to `Args.Stream.WriteBuffer` for `SALT_LINE`. Getting the length from the raw member would silently truncate or shift.
- **Error message.** In the "key not ready" throw, I resolve `SKeyNotReady` and `SNotStorage` separately and then join them with " - ". The `EScError(string)` constructor now runs its message through `ResolveResString`. A pre-joined string of two unresolved ids would probably not resolve as a whole. Resolving each part first keeps the message right whatever `ResolveResString` does with already-plain text.
- **Public key blob.** The `ReadString` check against the expected header also needs the resolved `DSA_TYPE_HEADER` or `RSA_TYPE_HEADER`.

No call shapes change. Every affected function keeps its parameters and just receives real text instead of an identifier. I still need to search the rest of the project for any remaining bare `ScConsts.` uses, since any one left behind fails the same way. I also need to check that `ScConsts` holds all the members used here, including `KEY_CIPHER_NAME`, `pem_dsa_privfooter`, `secshpubfooter` and `SNotStorage`, so `LoadResString` finds each one.

For tests, I want a save-then-load round trip for each format: default RSA, default DSA, PKCS8, encrypted PKCS8, and IETF both private and public-only. Each round trip should assert the written header and footer lines and the detected `FKeyFormat` and algorithm. A PEM private key with a password should check the `PROC_TYPE` and salt lines and that decryption works. A public key with a comment line should yield the exact comment text. An IETF key saved with and without a password should record "none" or triple-DES and load back correctly. Loading with no storage should throw with the full readable message.